In the in-game found-item popup, each of the three item frames should show that item's own marks. An example is a "보유" tag when the player already carries that item, such as the weapon in hand. Right now the frames do not show these marks properly, because the frames' option references do not point at anything inside the frame itself. Each ItemFrame_01–03 should have its own pair of option marks, each with a frame sprite and a label. The marks should show only for items that have them, and an item like a trap should show none.

The popup description for Ingame_ItemPopup builds ItemFrame_01 to ItemFrame_03 from one template. Each frame gets a FindedItemFrame and UISprite, an icon texture, four labels, a get button and an Empty sprite. Its fields are wired to those children. The exception is optionObjects, which is set to the bare names "Option_0 Option_1". Nothing in the frame's subtree creates objects by those names. So the field probably resolves to root-level objects that are never declared, or to nothing at all. Either way, all three frames would share the same two targets. No frame can show marks for its own item.

The fix is to declare the option objects under each frame and point each frame's optionObjects at its own children. Each option needs an ItemPopup_Option component with a Sprite child (UISprite) and a Label child (UILabel). The option's sprite and label fields are wired to those children. That is five entries per option and two options per frame. Writing this out inline in the already dense lambda would make the frame template hard to read. I'll add a small static helper next to the other builders, alongside the mastery and PropertyItems ones, that returns these entries for a given prefix.

The helper takes the prefix with the trailing slash included. The call site passes the frame path plus "/", and the helper appends "Option_0" or "Option_1" directly. That keeps the helper general: with an empty prefix it would describe root-level options, if some other popup ever needs that. Inside the frame template I concatenate the helper's output in front of the existing field assignments. That way the option objects exist before the frame's optionObjects refers to them. optionObjects then becomes the frame path plus "/Option_0" and the frame path plus "/Option_1", separated by a space like the other multi-target fields. The SelectMany now wraps a Concat, so it needs one more closing parenthesis.

One alternative the code suggests is to keep a single shared pair of top-level options and have FindedItemFrame move them around. That doesn't fit: three frames are visible at once and each can carry different marks. Another is to give the options no component and wire the sprite and label straight into the frame. But optionObjects is a list of option objects, so each element should be a self-contained ItemPopup_Option that knows its own sprite and label.

The edge cases are in what the game logic does with these objects, not in the description. An item with no marks, like a trap, should leave both options hidden. An item the player also carries should fill Option_0 with "보유". I should check that ItemPopup_Option and FindedItemFrame hide unused options rather than leaving placeholder text visible. I should also check that the option sprite's layout relative to the frame is acceptable with default positions.

The search test should pin this down per frame. For each lying item, it looks up ItemFrame_0N/Option_0/Label through Play.Shown and checks the UILabel text. It should be "보유" when the item equals the weapon in the player's hand, and null (the label not shown) otherwise. That catches both failure modes: marks missing where they belong, and marks showing on the wrong frame or on an item that has none.